Throughout the gap-fill scheduling code in the DalleRex.GapFillUI namespace, the two threading timers (the auto-gap schedule timer and the connection-attempt timer) are stopped or created with the bare literal -1 for due time and period. Anyone reading the code has to know that -1 means "never fire" to the timer API, and one comment exists only to explain the magic number. The stop and create calls should say plainly that the timer is disabled, with no change in behaviour, so the shutdown, reconnect and scheduling paths are easier to read and review.

The class holds two System.Threading.Timer fields, m_AutoGapScheduleTimer and m_AttemptsToConnect. Every place that stops one of them calls Change(-1, -1). That happens in the exit path that sets m_Exit before disposing both timers, in the scheduling method that either stops the existing timer or builds a new one with callback m_tcStartAutoGap and -1, -1, in that method's else branch, in the connected branch before the waiting list is processed, and in the method that tears down m_AttemptsToConnect. The behaviour is right. The .NET timer treats -1 milliseconds as "disabled". But the intent is hidden behind a literal, and the shutdown code needs a comment just to say what -1, -1 does.

I will replace every literal with System.Threading.Timeout.Infinite, the framework constant whose value is -1. That keeps each call's arguments exactly the same while making the meaning self-documenting. I am writing the fully qualified name because the file already refers to System.Threading.Timer and System.Threading.ManualResetEvent that way. Adding a using directive, or a private constant of my own, would depart from the file's current style and add a name nobody else uses.

Since Infinite is -1, no overload changes. The int overloads of Change and of the Timer constructor stay selected, and timers created stopped stay stopped until something arms them again. The existing comment in the exit path should now say Change(Infinite, Infinite), so it does not still describe a literal that is no longer there. The other Change calls that arm the timers with real delays, like the five-minute and thirty-minute backoff, keep their current values. I should also search the file for any remaining -1 passed to a timer so the style is consistent everywhere.

No test should see a difference, because this is pure readability. The useful checks are that the project still compiles, and that the shutdown path, the reconnect path and the auto-gap scheduling still leave the timers stopped exactly when they did before. For example, after the exit path runs, neither callback should fire. After the connected branch starts processing m_WaitingList, the schedule timer should not fire again until it is rescheduled.